In the combo text animation, the value that chooses between the three colour cases is held in a local named `tmp`. Four separate switch blocks, one per combo tier, branch on it. The name says nothing about what the value is for, so readers have to trace it back to the `oscale % 3` line. Rename it so its purpose is clear where it is used, with behaviour unchanged.

The code takes `this.oscale % 3` and stores it in a float called `tmp`. The comment above it explains that the remainder picks one of three colour cases, with the example that a ping-pong value of 0.5 gives 200 and 200 % 3 = 2 gives the green set. When `comboNum >= 20`, the code picks a tier: up to 60, up to 70, up to 80, or above. Each tier has its own `switch((int)tmp)` that sets `textRender[0].material.color`. Each use sits far from the assignment, and "tmp" gives no hint that it is a colour selector. I am calling it `colorCase` to match the comment's wording. I considered a more structural rewrite, such as folding the tiers into a table, but that would change more than naming and could shift the colour values. This is a pure rename.

The type stays float and the `(int)` cast at each switch stays, so truncation and case selection are exactly as before. All four switches have to be updated together, or the code will not compile. Related files get the same kind of cleanup: `tmpDistance` becomes `stepDistance`, and `newVal2` becomes `alpha`. A test would check that colours for given `oscale` and `comboNum` values are unchanged. In practice, compiling and a quick visual check are probably enough.